The example's case jobs cover saving and resaving cases, but a user cannot watch what happens when a cell of an open case is changed. There is no way to see which cells a formula, conditional format or validation rule updates, and no way to check a case's required fields. Cases saved through the example also never get their auto numbers. I want an `edit` job that opens a case, applies `CELL=VALUE` edits one at a time and lists the cells each edit changed, and a `validnotnull` job that reports empty required fields. Saving should assign the next auto numbers before the case is stored.

Today `Save` does three things in one body. It turns each "A1=text" edit into a `PostCell` and pushes it through `repo.UpdateArrV`. It builds an `XlCaseBook` over the repo's book data and calls `xl_2_localDb`, returning "failed: " plus `ErrDescription` if that fails. Then it calls `repo.CaseSave`. Nothing between posting and saving fills in auto-numbered fields, so a case saved by the example keeps whatever those cells held. A caller that only wants the edits applied and stored locally, without a save, cannot get that today because the posting step is locked inside `Save`.

I'll pull the first two steps into a `Post` helper. It returns whether `xl_2_localDb` succeeded and hands `book.ErrDescription` back through an out parameter, so callers can phrase the failure themselves. `Save` then becomes a short sequence. It posts the edits, calls `repo.CalFormulasOnAutoIdsBeforeSave` with an empty list, posts again with no edits, and finally calls `CaseSave`. The second `Post` is there because the auto numbers are written into the repo's book, not the local database. My reading is that `CaseSave` works from what `xl_2_localDb` stored, so the numbered cells must be pushed down again first. I still need to confirm that `UpdateArrV` accepts an empty list without side effects.

I considered calling `CalFormulasOnAutoIdsBeforeSave` before the first `Post` and posting only once. I decided against it because the auto-number formulas may depend on the edited values, so the edits have to reach the book first. The out string `err` is reused for `CaseSave`'s ref error, which keeps a single "failed: " path at the end.

For the `edit` job, I'll open the case with `CaseOpen(a[1], IsReadOnly: false)` and then handle each edit separately. `VBFuncs.CellInterpreter` gives a 1-based row and column, so both are reduced by one for the `PostCell` and for `CalParamModel`. Before each edit I reset the push result with `SetPushResult` so that `mhResult` holds only that edit's changes. `ExecCal` then runs with `auto = 1 | 8 | 16` on sheet 0, matching what the new calc tests use. The output lists each changed cell by its A1 address via `xlFunc.CellCombiner`, with every property except `t`, `r` and `c`. That shows values, text, `xl`, `re` and `em` without knowing in advance which ones a given rule emits. I'll use `Convert.ToInt32` for `r` and `c` rather than a cast, since I'm not certain how those values are boxed. The case is checked back in with `CheckInBook` once all edits are done. The edits are expected in the well-formed `CELL=VALUE` shape the other jobs already assume.

The `validnotnull` job reuses `Post` so that its edits reach the local database before `ValidNotNull` runs. It then reports either that all required fields are filled or the sheet number with the errors serialized as JSON. Like `edit`, it checks the case in before returning, and it returns early with the error if opening or posting fails.

These jobs only produce meaningful output because the calculator now evaluates conditional formats and data validation, and it turns an unevaluable formula into #VALUE! instead of throwing. The tests should pin down several things. Setting B2 to 150 recalculates B5 to 300 in both value and text, and setting it to "abc" gives #VALUE!. The conditional format style switches between items as the value moves. A value of 2000 fails validation with its message. Saving two new cases in turn gives them consecutive auto numbers.